Hand evaluation code is hard to follow because the names do not describe what the methods do. Two unrelated methods share the single unclear name `awo`: one computes flush-draw odds and the other ranks a hand. The pair test is called `flushStraight`, and the card-mask argument is called `hand` in one place and `finishStage` or `suitGame` in others. The methods and arguments should get names that match their behaviour, so the code can be read and maintained safely. No evaluation result may change.

Right now two overloads share the name `awo`. One takes `ref int outs` and returns outs divided by `AlsaNor.unseenCards`, using the first suit that holds four cards. The other takes a `RANK_INFO`, a stage and a `uint hand`. It runs CheckRoyalFlush, CheckStraightFlush, CheckFourOfAKind, CheckFullHouse, TestFlush, TestStraight, TestThreeOfKind, TestTwoPair and `flushStraight` in turn, stopping at the first nonzero result, and calls `findRank` only when all of them return zero. Callers can only tell the two `awo` methods apart by their signatures. `flushStraight` actually looks for a pair: the lowest rank with a count of exactly two scores 94 minus the rank. So the names hide what the code does.

I plan to rename the first overload FlushOdds and the second RankHand. I will rename `flushStraight` to TestPair, rename `cBest` to MarkCards or FillBestRanks depending on the overload, and use `mask` for the uint argument throughout, since the checks already receive it as `mask`. I could give the two overloads distinct parameter names and leave the method name as it is, but that keeps the collision that makes callers confusing. The order of checks and the short-circuit conditions must stay exactly as they are. The same goes for the special `mask == 4` branch in the flush, trips and pair tests, which reads only row 15 or column 5.

Every caller of both `awo` overloads, `flushStraight` and `cBest` in the other partial-class files needs updating, and the compiler will catch any I miss. Tests should fix RankHand's category values for sample hands, including a pair of twos scoring 92 and a pair of aces scoring 80. They should also check that FlushOdds leaves `outs` unchanged when no suit holds four cards.